The site-stats pages take dates day-first (for example 15/12/2024), but two things don't handle that well. Clearing old log rows from the panel with a day-first cutoff such as 05/03/2024 should delete exactly the rows before 5 March, and should not read the date month-first. The yearly report chart should show one entry for every month that has hits, with that month's count, including months far apart like February and December. Both need tests that use dates the way users type them.

In the reporter's purge routine, older_date is checked with IsDate and then pasted as-is into a delete statement between # delimiters. IsDate accepts a day-first string, but the database probably reads a #…# literal month-first, so 05/03/2024 becomes 3 May and the wrong rows go. The purge test never caught this because it passed 2024-03-05, which is unambiguous. My plan is to normalise the value once it has been validated: parse it with CDate, which follows the session culture the rest of the site already relies on, and reformat it as yyyy-MM-dd before building the SQL. Switching the query to parameters would be neater, but this class builds string SQL throughout, and reformatting keeps the change small. ISO input still parses, so existing callers keep working. The purge test should now send 05/03/2024 and still expect rows with theday up to 4 to be gone and 13 rows left.

The yearly chart needs its own test. Rewriting themonth lets me spread the rows across months 2, 3 and 12, so gaps between months and the last month of the year both get exercised. The feed probably doesn't list every month that has rows today; whatever part of the yearly query causes that still needs a look. The test should follow the real path the user takes: request default2.aspx with date_format=year and a day-first reportDate, pull the q string out of the page, load chart.aspx with it, decode its dataURL, and fetch the feed. Then it asserts the exact name/value sequence "2:6 3:7 12:6".

That pins down the order, the counts, and that no extra or missing months appear. A Finally block resets host.Cookies, so the session's switched log database doesn't leak into other tests.